On phones that use a decimal comma, such as Georgian number formats, paying through the other bank's form sends the amount with a comma, so the payment portal gets a malformed amount. The form must carry a dot-decimal amount on every phone, and this should be tested.

PaymentPage builds the redirect form by putting the decimal amount, divided by 100, straight into an interpolated string. That formats with the current culture, so under ka-GE the value comes out with a comma. The fix is to format that value with the invariant culture. To prove it, I want a test that switches the phone to a decimal-comma culture only around the tap on btnPay. It should then read the WebView's Html and check that the amount field reads '12.5'.

ParcelActionTests already switches CurrentCulture to ka-GE on the UI thread by hand and restores it in a finally block. Rather than copy that block, I'm moving it into this test-helper file as an extension on PhoneHost that runs an action under ka-GE. It captures the previous culture and restores it in finally, so a failing assert doesn't leave other tests running in Georgian formats. The parcel test then calls the helper and no longer needs its own System.Globalization import.